The cloud client has the Exosite Portals API base address hard-coded in every device and portal request. Pointing a build at another endpoint means editing many string literals, and it is easy to miss one. The base address should come from application settings, and the EasyPark service address should be configurable the same way instead of being fixed to staging. While here: the location setParam command goes out with unbalanced braces, the "not activated" device status is never recognised, and callers want an "Ok" name for the ready upload status.

Right now each call in this class builds its request URL by prepending the same literal Portals API base to a path such as "devices/" plus a resource ID, or "data-sources/" plus a resource ID plus "/data" or "/json". The same literal also appears in the portal class that polls activation status and lists devices. There is no single place to change the endpoint, and a partial edit would quietly send some requests to the old host.

I will read the base from a settings value, Properties.TelmeTroSettings.Default.PortalsApiUrl, and append only the resource-specific path at each call site. A private constant or static field in this class would also remove the repetition. But the portal class needs the same base, and the goal is to change it without recompiling, so a settings entry fits better and matches how the EasyPark service URL is being moved to Properties.Settings.Default.ServiceUrl. Because the paths are plain concatenation with no leading slash, the configured value must end with a slash, just as the old literal effectively did before "devices/". A missing slash would produce broken URLs with no error at build time. I still need to check that the settings class and its default value actually exist, and that the default reproduces the current base exactly.

The location setParam command is built with string.Format and escaped braces. It opens with "{{" and opens again before locLat, but closes only once with "}}". After formatting, the JSON-ish body therefore lacks its outer closing brace. Every other command in the class balances its braces. Closing with "}}}}" gives two literal closing braces. The keys stay unquoted, as the nearby comment says this command expects. The format call has no placeholders, and the latitude, longitude and rotation values are concatenated into the format string. A value containing a brace would still break the formatting, but numeric coordinates should not.

In HandleNewStatus, the switch compares the status string against "not activated" with a space, and that case line also carries trailing whitespace. The status strings the portal poll reads from info.basic.status are probably written without the space. If so, a not-activated device never reaches the branch that sets ActivationStatus.notActivated and clears _cik. I will match "notactivated" instead. I should confirm the exact spelling the API returns, because if both forms can occur, only one of them will now match.

FWUploadManagerStatus gets Ok as an alias equal to ready, so the byte value stays 0x00 and existing uses of ready are unaffected. Some caller elsewhere probably expects the Ok name. Enum.ToString on the value 0 may now print either name, so any code that compares the printed status text deserves a look. The separate timer type rename in the portal class is mechanical and does not affect behaviour here.

A test should confirm that every request URL this class builds starts with the configured base and ends with the expected path, for devices, data-sources data, json and metadata PUTs. It should also confirm that changing the setting redirects them. It should check that the location command string has balanced braces and ends with two closing braces. A status of "notactivated" should set notActivated and null the CIK. Ok and ready should compare equal.